The numeric equation translator falls short for several kinds of equations that models use. A power term combined with other operators, such as "2 * Savings ^ 2", needs to come out with the right grouping. A mix of arithmetic and an inline "if … {…} else {…}" needs to translate as well. So do aggregate variables, calls to a table function (on the own entity or through a reference), and data variables. Data variables should read their current data value and should not be counted as auxiliaries. Random and time-dependent functions should be flagged, and table functions should be counted as causes. Without these, such equations mistranslate, or runs and dependency views come out wrong.

Right now `ParseForNumericExpression` handles the simple cases: a product of two variables, a lone power, `IfThenElse`, `Max`, and a reference such as `Home.Tax`. The lone-power test expects `System.Math.Pow(savings_CURRENT,((double)2))` with no outer parentheses. That works while the power stands alone. Once it sits inside a larger expression like `2 * Savings ^ 2`, the grouping around the generated call becomes a risk. I want the power path to produce a self-contained term, so the generated `Pow` gets wrapped in its own parentheses. I'll add a branch that sends any text with a `^` after its first character through `ParseGeneratedPower`. It runs before the `defaultOutput` override, so an explicit default still wins. The check is `IndexOf('^') > 0`, so a caret in the very first position does not take this path. That is fine, because an equation cannot meaningfully start with `^`. The existing lone-power expectation therefore changes to the parenthesised form, and a test for `2 * Savings ^ 2` pins down the composition.

Data variables are the second problem. `DataVariable` is constructed with `ModelTreeNodeType.Variable`, so the node type cannot tell it apart from an ordinary variable. That is probably why it ends up treated like an auxiliary. Giving it `ModelTreeNodeType.DataVariable` lets the parser emit `income.CurrentDataValue` instead of a `_CURRENT` field. It also lets the entity adapter leave it out of `Auxiliaries`. I'll test both: "Income + 1" becomes `income.CurrentDataValue+((double)1)`, and the person's auxiliaries list only "Growth Rate". Adding an aggregate, a table function and a data variable to the fixture also catches any of them leaking into that list.

Table functions need work on both sides. The parser should turn `Lookup Name(Savings)` into a plain call, `lookup_name(savings_CURRENT)`. That call must also work as the base of a power, and through a reference, as in `(home.referredtoentity.rate_table (savings_CURRENT) ?? Double.NaN)`. On the runtime side, the generated entity class then needs a method of that name backed by x/y arrays. It also needs a `SetTableFunction` override that swaps the arrays by index. The base class needs a shared linear `Lookup` that clamps to the end values beyond the first and last points. The run-config input that sets a table function carries the equation text with xmin, xmax, ymin and ymax in front, so those four numbers have to be skipped before the points are split into x and y. A table function call also has to count as a cause of the variable that uses it. So "Lookup Name" should appear among the unlinked identifiers when checked against "Growth Rate".

The parse results also carry `ContainsRandomFunction` and `ContainsDynamicFunction`. I want a test that `Random()` sets both flags, and that `Step` sets the dynamic flag but not the random one. `Step` lives in a library loaded with `Assembly.LoadFrom(library)`, which resolves against the current folder. A process started elsewhere would then probably miss it. I'll look for the library beside the program's assemblies first, and fall back to the name as written. A separate test in a fresh application domain, with the current folder moved elsewhere, covers this.

The tests should pin down the exact generated strings for each new equation form. That includes the inline `if … {…} else {…}` mixed with arithmetic, and an aggregate variable in a product. They should also cover the flag combinations and the dependency on the table function. An end-to-end run should check that a SMOOTH macro and a table function evaluated at the smoothed value give the analytically expected numbers.